Session calls still use the old request options, so an expired token on a 401 triggers an error popup or silent ignore instead of a token refresh. Listing sessions should refresh the token and retry. Deactivating a session should keep its current no-refresh behavior. This should be consistent with the other sources.

Right now GetSessions calls _cs.Request with hasPopUp: true and ignoreStatusCode: Unauthorized, and DeactivateSession passes hasPopUp: false with the same status. Those parameter names describe popup display and status suppression. The connection service is moving to express a refresh-on-401 intent instead, with shouldRefreshToken and statusForRefreshToken. Every source under Sources is being migrated at once: regulations, mobile TV, security settings, and usages, which previously used throwExceptionOnUnauthorized and handlersForSpecifiedErrorCodes. Sessions must follow, or this file stops compiling once the old parameters go away.

I'm mapping the old booleans one to one, with true staying true and false staying false, so DeactivateSession deliberately does not refresh. I'm not revisiting that choice here. The Unauthorized status stays the same. A test should check that a 401 on GetSessions triggers a refresh and retry, and that DeactivateSession does not.